The code that restores a saved query filter's checkbox state uses unclear local names for the flag buffer and the stored AndOr characters. That makes it hard to see that the buffer holds per-field flags read by position. The sibling query pages have the same problem with their field and flag variables. I want these locals renamed to say what they hold, consistently across the query filter pages, so the positional save/load pairing is easier to check. Behaviour must not change: saved filters have to load exactly as they do now.

When a filter is loaded, the load path builds a 128-character buffer filled with '0'. If aQueryFilter.AndOr is not null, it copies the characters of AndOr over the start of that buffer. It then walks an index j through fifteen positions and sets each checkbox: ckDrugQ first, ckDgOrganChar1Q second, and so on through ckDgIdUsageQ. A box is checked when its character is '1' and unchecked otherwise. The buffer is called channelO_S and the copied characters channelO_S0. It is unclear what those names mean, and neither says "flags from the saved AndOr string". Someone checking this against btnSave_Click has to work that out from the code first.

The comments already explain the rules: positions follow btnSave_Click rather than the grid's row order, with ckDgOrganChar1Q at position 1 and ckDgFromQ at position 12. A short AndOr is padded so that missing flags load as unchecked. The names get in the way of reading those rules against the code. I'll rename the buffer to flags and the copy of AndOr to andOr. That matches what I'm doing on the other query pages. There, tstrs2 and vv become fields, aux becomes queryString, aux1 becomes andOr, and the Test buffer in SaveAndOrCheckBox becomes flags. With the same words on both the save side and the load side, the positional contract reads the same everywhere.

The code suggests a bigger tidy-up. The fifteen near-identical if/else lines could be a loop over an ordered array of checkboxes, or a single assignment of the comparison result to IsChecked. I'm not doing that here. The order of those lines is the contract with btnSave_Click. Rebuilding it as a table adds a place where a checkbox could be listed out of order, and a saved filter would then load with the wrong boxes ticked and no error. A pure rename leaves that order alone, so the only thing to verify is that every reference was renamed.

The edge cases stay exactly as the comments describe them. A null AndOr skips the copy and leaves every box unchecked. A string shorter than fifteen characters leaves the trailing flags as '0'. The comment notes that a string longer than 128 characters would overrun the buffer. That is a separate issue I'm not changing in this rename, and it still needs a look. The j index still starts at 0 and is incremented once per checkbox, so position 0 still drives ckDrugQ.

Nothing else in this method needs to change. The other pages' renames are independent, each confined to its own method. The only cross-file link is the positional format, and a rename leaves that format alone. I still need to build the project to confirm that no stale reference to channelO_S or channelO_S0 remains. They are locals, so the compiler will catch any I miss.

A test should save a filter with a chosen set of these fifteen checkboxes ticked, load it back, and confirm that exactly those boxes are checked. It should include ckDgOrganChar1Q and ckDgFromQ so that positions 1 and 12 are covered. It should also load filters with a null AndOr and with a short AndOr, such as a single '1', and expect all unchecked in the first case and only ckDrugQ checked in the second. The same round trip is worth running on the other pages touched by this rename.